Several minigame behaviours are wrong today, and the minigame tests should pin each one down. If the player restarts while a fished-out spot is waiting to respawn, the spot should stay closed and open only when its wait runs out. On a bite, the fishing camera should move to the spot's active view, and when the fish gets away it should move back to the idle view. A broken barrel should pay gold through the coins doubler. In a world with no bow challenge, a long shot should still hit its target and show the shot's distance.

The minigame tests start every case through `LoadWorld`. That helper deletes `BeastQuest.db` and `PlayerPrefs.txt`, resets the host and the game's statics, and then loads the level as a fresh game. Because the save is always wiped, no test can reload a world with its progress kept. A restart in the middle of a fishing spot's respawn wait is exactly that case. I'm adding a `bKeepSave` parameter that defaults to false and skips the two deletes when set. Existing calls keep their meaning, and I don't need a second, near-duplicate loader. The static resets still run either way, which matches a restart of the program.

The respawn test already waits for the collider to come back within 11 seconds. I'll put a keep-save reload just before that wait and assert that the collider is still off right after it. On the game side, `FishingSpot` probably lost the respawn state because it saved the respawn only on one branch. `RespawnSpot` also checked only `m_iRespawnTicks`, not `m_iFishingSpotChances`. So the other branch now saves too, the closed path also fires when the chances run out, and it sets `m_bRespawning`. The existing wait then shows the spot still opens after its last tick.

For the camera, the loops that move toward `m_kCamIdlePos` and `m_kCamActivePos` keep going only while position and rotation both differ. The idle and active anchors face the same way, so the rotation already matches and the loop ends before the camera has moved. The condition has to be "position or rotation differs". The new test waits for `PullNowText`, gives the camera a second, and compares it with `CameraPosActive`. It then waits up to a second for the text to go and, after another 1.5 seconds, compares with `CameraPosIdle`. I compare positions only, because the rotations match anyway.

`BarrelTarget` works out `iToGive` through `ApplyCoinsMultiplier` but then adds the raw `coinsPrize`, so the doubler is ignored. `coinsPrize` is randomized inside the hit, so the test reads it after `SendMessage("OnHit")` and expects `gold + ApplyCoinsMultiplier(coinsPrize)` rather than a hard-coded doubling. `HasCoinsDoubler` is a static, so the test clears it at the end to keep it from leaking into later tests. The coin-effect loop in `GiveCoins` also pre-decremented its count, which is probably one short, and that is fixed alongside.

For the distance case, `ArrowTarget` calls `BowChallengesManager.Instance.NotifyTargetHit` with no null check, and `Elenna` reads `IsInChallenge` the same way. Both need a null check. `ArrowTarget` also destroys the target while its own camera may still be active, so the destroy moves to after the camera coroutine when it applies. The test removes `BowChallengesManager` through `addToScene`, so it never exists, and places Elenna 29.6 m from `Jar_1`, which is more than 30 yards. It then shoots and expects the jar mesh to be hidden and the `FloatingText` to end with a space and the localized `yard_short`.

Callum's idle timer overriding his fishing pose is covered in another test file, so nothing here deals with it. Each new case should fail on today's code and pass only once the matching fix is in.